The debug status dump we build while testing the Sylas/Insurgent work shows too little of the world. Today it reports the player's element, tracking target and special readiness, the HUD tracker's chained and hook state, and a count of pickup droplets, and then stops. When a skill spawns projectiles, wards, owned objects, or something goes wrong near chests, the dump says nothing, so we end up guessing. The dump should also report live projectiles, deployed team-bound objects, owned objects and chests, each with enough detail to tell what it is, who it belongs to, and where it is.

The status method gathers lines about the player's Insurgent behaviour and the HUD tracker, then counts PickupDropletController instances, then joins everything with newlines. It already uses UnityEngine.Object.FindObjectsOfType for droplets and has a Name(CharacterBody) helper that falls back to "something" for a missing body. Nothing in it looks at projectiles, wards, owned objects or interactables, and that is the blind spot when a skill seems to fire but does nothing visible.

Projectiles can come in large numbers, such as a volley of identical shots, so one line per instance would flood the dump. I'll group ProjectileController instances by name, ProjectileDamage damage and owner name, then print a count for each group. The damage is nullable because some projectiles have no ProjectileDamage, and it is formatted with "0.#". Projectile owners are GameObjects, so I'll add a Name(GameObject) overload that pulls the CharacterBody off the owner when the owner exists. It passes null otherwise and lands on the same "something" fallback, which means a destroyed owner doesn't throw. Wards and zones carry a TeamFilter, but so do projectiles. I'll leave out any TeamFilter whose object also has a ProjectileController so that nothing is listed twice, and print its name, teamIndex and position. GenericOwnership objects get the owner name via ownerObject and a position. Chests get a position and an ", opened" suffix when opened is set. These new lines go before the droplet count, and everything else in the method stays as it is.

The dump needs a `using RoR2.Projectile` for the projectile types. A check should cover several identical projectiles collapsing into one counted line and a projectile with no owner reading "from something". It should also cover a projectile never appearing among the TeamFilter lines and an opened chest carrying the suffix.